The challenges screen fails to load all challenges. The matrix holding them has room for only five entries, so a challenge list with more than five entries throws. Every entry in the challenge data should load, including later ones such as "Collect 5 gems".

Right now Matran is fixed at five rows by four columns. ReadMatrix splits Data._linkMatrixChallenges on '/' into entries and on '*' into fields. Any entry past the fifth writes out of bounds and throws, and the comment there says so outright. The challenge data probably has more than five entries now, so the screen breaks or stops part way through. I could bump the literal to a bigger number, but that only moves the limit. Instead I'll size the first dimension from the same split ReadMatrix uses, Data._linkMatrixChallenges.Split('/').Length, so rows always match entries.

Column count stays at 4. Fewer than four fields or a non-number in an entry still throws, and the comment should say only that. The field initializer runs when the component is created, so Data._linkMatrixChallenges has to be set by then. It is probably static, but I should confirm. A test should open the challenges level and check a row past the fifth. Row 7 should read 0, 0, 0, 20. The printed output should include "Collect 5 gems".